When budget values are copied into a new owner, the copied BudgetValue entries get their monetary type, monetary code, year and currency from the wrong columns. Each field is shifted by one and index 1 is never read. Copied budget data needs to match the source rows exactly.

The loop builds a BudgetValue for each row, setting Owner to aToRef and Value from row.Values[0]. It then takes MonetaryType from index 2, MonetaryCodeId from 3, Year from 4 and Currency from 5. Index 1 is never used. That pattern points to the row's column order being Value, MonetaryType, MonetaryCodeId, Year, Currency, with the mapping off by one. I should still confirm against the query that fills these rows. If that holds, every copied entry gets the code in its type field, the year in its code field and so on, and index 5 probably runs past the end of the row or holds something unrelated.

The fix is to remap the four fields to indexes 1 through 4 and leave Value at 0. I'd rather not reorder the query columns, because other code may read the same layout. A test should copy a budget with distinct type, code, year and currency values and check each field on the new entry, including that no out-of-range read happens.